The test TheScaleFactorOfAZeroLengthIsOne hangs or fails to finish. After a zero-length scale calculation finishes, the test never resumes, so the check that the factor is 1 is never reached. The test should finish reliably and still assert the timeout, the value 1, and 10000 for 0.00037.

The test builds a ViewerStack, reflects into DrawingLayer's non-public CalculateScaleFactor, and runs it for 0.0 on Task.Run. It then awaits Task.WhenAny against a five-second delay and awaits the result. Creating the stack probably installs WinForms' synchronisation context on the test thread. That thread runs no message loop, so the continuation after each await is posted to a context that never pumps it. The test stalls even when the calculation itself returns quickly, and the five-second guard never gets a chance to act.

I'll make the test synchronous. zero.Wait(TimeSpan.FromSeconds(5)) keeps the same timeout, and zero.Result is read once it has completed. Blocking is harmless here because the work runs on the thread pool and needs nothing from this thread. The alternative of removing the context would touch shared state. I'll leave a short comment explaining why the test waits instead of awaiting, so nobody turns it back into async. The 0.00037 → 10000 assertion stays as it is.